The Russian status messages written into `____timeText` in the chest patch are plain fixed strings, but they are written as interpolated strings with no placeholders. This is misleading and trips analyzer warnings. They should become ordinary string literals, and the displayed text should stay exactly the same.

The patch reads `____timeText.text` and checks it in order for "Close", then "Needs", then "Place". On the first match it overwrites the text with a fixed Russian message. If nothing matches, the text is left alone. Each of the three messages carries a `$` prefix even though none contains braces or any interpolated value. A reader could expect a formatted value in there, and analyzers flag the pointless interpolation. The output is identical either way, because the compiler produces the same constant.

I am just dropping the `$` on each of the three assignments. I am not touching the matching logic, the order of the checks or the wording. I am not moving the strings into constants or a lookup table. That would be a bigger refactor than this cleanup needs. Because none of the texts contain braces, removing the prefix cannot change what appears on screen. A test only needs to confirm that each English status still maps to the same Russian text and that unmatched text is left unchanged.